The frame plugins still reach module properties and the old-firmware flag through the older interfaces or plain member access. That access should go through the frame hardware object interface everywhere, so the firmware-version check keeps working the same way: it reads the version keys and flags both the module and its topology.

Today the version check calls `module.Properties.TryGetValue` directly and `this.module.SetOldFirmware()` directly, and it casts `this.module.HWTopology` to `IHardwareObject` to flag the topology. The related mounting-parameter plugins cast to `IHWSystemTreeItem` for `Properties`. My guess is that `Properties` and `SetOldFirmware` are now meant to be used through `IFrameHardwareObject`, possibly as explicit interface members. If so, the direct and older-interface access paths either stop resolving or bypass the frame implementation. I will cast at each point of use rather than change the declared type of `module`. That type is still used for `Name` and `HWTopology`, so a local cast keeps the change small and matches the sibling plugins.

One edge case is the topology cast. It throws if `HWTopology` does not implement `IFrameHardwareObject`, just as the `IHardwareObject` cast does today. I still need to check that every topology type implements the frame interface. The other plugins get the same cast treatment. Tests should show three things. Keys missing from the properties are skipped. A version that fails the existing comparison raises `OldFirmwareVersionFound` and flags both the module and its topology. A version that passes flags neither.